The TapJoy response handler names a local variable `_newCoins`. That leading-underscore style doesn't match how locals are named elsewhere, and it is being cleaned up across the project. The variable should follow the plain camelCase naming so the code reads consistently. Coin-crediting behaviour must not change.

In the TapJoyResponse handler, the code asks TapJoy.getNewCoins for the offer coins under the TapJoyCoins key and stores the result in a local called `_newCoins`. It adds that to the CoinsLeft value in PlayerPrefs (defaulting to 0), shows the new balance in userCoins.Text, and calls PlayerPrefs.Save. The only issue is the underscore prefix, which in this codebase probably reads like a field or parameter convention rather than a local. The same cleanup is going through other files: SavePlayersNames takes `playerNames`, and ScoreManager's misleading `visible` parameters become `hide`.

I'm renaming the local to `newCoins` and updating its one use in the sum. A plain rename is enough here; reworking the PlayerPrefs reads or caching the key strings would go beyond a naming cleanup. Nothing outside this method refers to the local. What needs to hold is that the stored balance still grows by exactly the new coins, the label still shows it, and the save still happens.